The device driver library has been updated. AsciiProtocoll is now a type rather than a namespace. Its result code enum now names the success value NoError instead of the old Ok, OK and eOK spellings. Our monitoring code no longer compiles against the new library, which blocks the A3000, HygroClip and HygroLog NT features. The code needs to build against the new library again without any change in behaviour.

This file imports RoDevicePortable.PortDriver.AsciiProtocoll as a namespace and compares driver results against Code.Ok. It reads the HP23 log settings and the status, retrying each read once. Only when both come back Ok does it read the log file, because that read needs both objects. In the updated library AsciiProtocoll is a class that holds Code as a nested type, so a plain using no longer resolves, and the success member is now NoError. I'm switching to using static, because that brings the nested Code into scope and leaves the short Code.X references intact. The alternative is qualifying every comparison as AsciiProtocoll.Code, which would touch far more text. Each Ok literal becomes NoError, including the initial values of retstat and retstat1, which the first read overwrites anyway.

The same import and literal swap is needed across the other monitoring files, including the HygroLog NT, PF4 and HygroClip adjust code. Those files currently use inconsistent names (Ok, OK, eOK), and all of them collapse to NoError. The retry-once logic and the both-must-succeed gate must stay exactly as they are. A test should pin down that a first failed read followed by a successful retry still leads to the log file read. It should also confirm that a failure on either read skips that step.